When a dialog line belongs to the player ("PLAYER" as the left or right name or face), the dialog scene reads the player's name and face from character-basic fields that other screens no longer use. Those screens now take the player's displayed name from the nickname field and the face from the icon field. The dialog scene should do the same. The speaker name label, the "NAME" and nickname substitutions in dialog text, and the face-alpha lookup for either side should all resolve through those fields, so that the player looks and is named the same way across the game.

In the dialog scene, every "PLAYER" case reads the character-basic record. The name label for the left and right speaker uses strNameStringTableID and passes it through DataManager.TEXT. The "NAME" argument substitution does the same, and so does the nickname case, which builds a "<name ID> Nickname" key. The face setup for LeftFace and RightFace reads strFaceResource. Other consumers of the same record now read strNickName and strIcon: the NGUIDialog name/face paths, the dominion hero slot, the gameplay face window, the lobby, and the guild member list. The old field names there are all different (fullNameKey, faceName, jobFace, szName and so on). That suggests the record is being unified on these two fields, and this scene has to follow or it stays out of step.

I want the smallest fix, a straight substitution. strNickName replaces strNameStringTableID everywhere the name ID is used, and strIcon replaces strFaceResource in both face lookups. I'm not adding a helper or a fallback to the old fields, because the sibling NGUIDialog handles the same cases with the same direct swap. Keeping the two dialog implementations parallel matters more than abstracting.

There is one edge case. The nickname branch appends " Nickname" to the ID, so strNickName must hold a string-table key and not literal display text. Otherwise both that lookup and the plain DataManager.TEXT calls would miss. I still need to check what strNickName actually holds. Any remaining readers of strNameStringTableID or strFaceResource elsewhere also need a look. A test should set up a dialog with "PLAYER" on each side and confirm three things: the name label shows the text for strNickName, the formatted "NAME" and nickname lines substitute it correctly, and GetFaceAlphaData gets strIcon for the face.